The list type used throughout the layout and routing code reports its element count through a method with an unreadable name, `S3H()`. Every loop and bounds check that uses it is harder to read and review, including those in the constraint solver's variables, constraints, blocks and binary heap. I want the count accessor to be called `Size()`, matching the `Size()` that the heap already exposes, and every caller updated. Solver results, heap ordering and traversal order must stay exactly as they are. The goal is readability only.

This file holds the pieces of a constraint solver. There is a solver that copies the incoming variable and constraint lists into arrays. There is a binary heap of `HeapItem`s keyed by slack. There is a `Variable` that visits its in and out constraints, and a `Block` that merges blocks, updates heap keys, checks reachability, computes cost and feeds an accumulator. Almost every loop here, and every heap bound, asks an `ArrayList` for its length through `S3H()`. The name says nothing about what it returns. A reader has to look up the list type to learn that it is the element count. The heap's own public `Size()` is just `return items.S3H();`, so the code already uses two names for one idea.

The cause is the accessor's name, not anything these loops do. My plan is to rename the list method to `Size()` and update every call site to match. The accessor probably lives in the list type's own file, and that still needs a look. Many other files call it too: the constraint layouter, the router's partition cells, the path search results and the edge-crossing extension. All of them have to move in the same step or the build breaks. Callers outside the files I touch still need a search to make sure none is left.

One option is to leave `S3H()` in place and add `Size()` as an alias that forwards to it. I would rather not. It keeps the unclear name alive, and readers would meet both forms side by side. Another option is to turn the indexed loops into `foreach`. That is a bigger change than I want. `VisitNeighborsReversed` walks `outConstraints` and then `inConstraints` from `Size() - 1` down to 0, and that order matters to the visitor. Index-based `Get(i)` is also the pattern used throughout these files. A straight rename keeps every loop shape, bound and comparison the same, so the call sites are easy to check by eye.

Several spots need care that each new call reads the same count the old one did. In heap insertion, the new item's index is `items.Size()` taken before the item is added, so it lands as the last leaf before `DecreaseKey` sifts it up. Removing the minimum reads the last item at `items.Size() - 1` before swapping and dropping the tail. The child lookups return null when the child index is `>=` the size. `AddConstraints` still returns early when the new list is empty. I am leaving the other unclear names here alone, such as `K3x` and `vu.HM`, to keep this step to one rename.

The constructor sizes the `variables` and `constraints` arrays from the list counts, then fills them in matching loops. `UpdateHeapKeys` walks each variable's out and then in constraints and updates the key of any constraint that has a heap item. `Merge` shifts the offsets of the other block's variables by the given distance. `CanReach` recurses over active out constraints. `Cost` and the accumulator loop run over all variables, and the accumulator clears its sums first. None of this logic changes. Only the name of the count call does.

For tests, the main point is that behavior is the same. A solver run on a fixed set of variables and constraints should give the same positions and cost as before. The heap should still return items in key order after inserts, key decreases and removals, including removing down to a single item and an empty heap. A reversed neighbor visit should still see out constraints before in constraints, last to first. The build itself should also fail if any `S3H()` caller remains.